The Tips panel in the Call scene is built separately from the one on the Home screen, and the two have drifted apart. Call's list entries are named TipsItem/TipsItemName and its detail page is TipsPage, while Home uses TipsRow/TipsRowName and TipsDetail. Call also builds its scroll by poking a private field through reflection. Tips should be a single view that looks and behaves the same in both scenes, with one set of object names that tests and players can rely on. The Call scene's tips list should show entries under the same row names Home uses.

Right now MakeTipsHome in the story scenes builds its own tips UI. It adds a SnapScrollView to a TipsList object and sets the scroll's non-public "tween" field to a new TweenAnchorPosition through reflection. Then it makes a TipsPage with name, text and image, and a TipsItem prefab carrying a TipsObj and a TipsItemName text. HomeScene builds the same TipsHome fields a different way: its Scroll helper hands back listParent, and it uses a TipsRow prefab and a TipsDetail page. That gives two copies of one layout with different names and different child order, since Home puts the image first. The reflection hack is also fragile.

I'll move Home's list-and-detail construction into a public HomeScene.TipsViews(tips, parent) that fills tipsScroll, listParent, listObj, tipsImage, tipsName, tipsText and tipsObj. Home's builder will call it and keep its TipsUp/TipsDown aids, which stay Home-only. Call's MakeTipsHome will call it under the TipsPanel after creating the Close button. Then the System.Reflection using goes away. I'll keep one Home-style builder rather than making Home match Call, because Home's Scroll helper already sets up the scroll properly, and Call was the odd one out. TipsViews takes a Transform, so Home passes parent.transform. The detail still starts inactive and list/detail keep their tipsObj[0]/[1] positions, which TipsHome probably depends on. I should check that the Scroll helper gives the right listParent when it sits under an inactive TipsPanel, and that the TipsRow script does what TipsObj did for each entry.

In the story tests, after tapping Tips, the names to look for become TipsRowName instead of TipsItemName, both for the two gotten tips (アンカー, デブリ) and for the row count of two. Those checks pin down that Call now builds exactly one row per gotten tip using the shared names.